Two problems in the generated scene. First, the championship menu's panel controller is set up so that its PanelManager then opens a blank initial panel, so the championship screen shows nothing instead of its intended panel. Second, when aiming past the hoop, the aiming ray finds no surface behind or beside the court until far away, so the aim looks wrong. Both should behave as a player expects.

In the scene builder, the championship panel gets a PanelManager on a child object "CSPanels". Its CSPanelManager is attached to the championship Animator's object through With. The comment I want to leave explains the ordering problem: the PanelManager first opens its blank initial panel. With the CSPanelManager on a different object, its setup probably runs before that, and the blank panel then overrides the panel CSPanelManager opened. I'll add CSPanelManager directly to csPanels.gameObject, after the PanelManager, so the PanelManager's start-up runs first. The _panelManager and panel references stay the same. I still need to check that nothing looks CSPanelManager up on the championship object itself.

For aiming, the court has only the ring, Board and Floor boxes. A ray aimed above the hoop escapes past the 40-unit floor, and it meets the floor only far away. I'll add three untagged "Stands" walls: one behind the hoop at z 12, and two side walls at x ±15. Each is 14 high and centred at y 5. They are untagged so scoring logic keyed on tags ignores them. A test should check that a ray aimed above the rim hits a Stands collider, and that the championship screen opens on its search panel, not a blank one.